Throughout the HSConv conversion code, calls to objLog.Write pass the log level as a bare integer: 0 for completion notices, 1 when a detail record is missing or an item is skipped, and 2 for conversion failures and caught exceptions. Nothing at the call site says which number means which severity. A reader has to know the convention, and a wrong digit at one site would quietly log a message at the wrong level. Every call should state its severity by name, so the level is clear and checked at each site. The logged text, the error counting and the control flow must stay exactly as they are.

In this file, objLog.Write is called with a message and a hard-coded integer. The "明細レコードが存在しません。" path passes 1, clears the Shiden buffer and returns true. The setting mismatch check, the missing 部門コード and 倉庫コード conversions, and the general exception handler all pass 2. Each of those then adds the message to objDM.EList, increments objDM.IntErrCount and returns false. The other conversion classes follow the same pattern, and the import code also uses 0 for its completion message.

The numbers are the whole problem. Nothing ties 1 to "warning" or 2 to "error" except habit. The logger class stdLSLog should expose named levels, and I plan to use LOG_WARN for 1, LOG_ERROR for 2 and LOG_INFO for 0. I still need to check that these constants exist on stdLSLog and that their values really are 1, 2 and 0. If a value differs, this swap would change behaviour instead of only adding names. I could add local constants in each class or an enum here, but that would spread a second definition of the levels across files. Using the logger's own names keeps a single source of truth.

This is a one-for-one substitution. The mapping is 1 to LOG_WARN and 2 to LOG_ERROR in this file, plus 0 to LOG_INFO where it appears elsewhere. Messages, EList additions, IntErrCount increments and return values stay untouched. The same swap has to be made in every other class that calls objLog.Write with a literal level, so I'll search the project for remaining numeric calls. It also matters that the parameter type of Write accepts the constants without a cast.

There is little behaviour to test. A useful check would assert that LOG_INFO, LOG_WARN and LOG_ERROR equal 0, 1 and 2. It should also confirm that a run over data with a missing detail record still produces a warning-level entry. Finally, a missing warehouse mapping should still produce an error-level entry, with IntErrCount incremented and the message added to EList.